This part of the Sage.Data.Sql code has small bits of clutter that make it harder to read. There is a stray double semicolon after the RowUpdating handler. String.Format is called with no arguments. A column name is read from the row a second time when the value is already in a local. StringResources is qualified as Sql.StringResources for no reason. None of these is a bug, but they add noise and draw analyzer warnings. The code should read cleanly, and its behaviour must stay exactly as it is.

Right now, the lambda that wires sqlDataAdapter_RowUpdating to RaiseRowUpdating ends in "; ;", which is an empty statement. The call that loads UTC table columns passes the fixed text "EXEC [GetUTCTableColumns]" through String.Format with no format arguments. Since the text has no braces, that call just returns the same text. In the parameter-mapping loop, sourceColumn is already row[StringResources.COLUMN_NAME].ToString(), yet parameterName reads and converts that same cell again before stripping the leading "@". GetParameters writes Sql.StringResources even though we are already inside the Sage.Data.Sql namespace, where StringResources resolves to the same type.

None of this changes behaviour, so the goal is pure tidying. I'll drop the extra semicolon and assign the literal directly. I'll build parameterName from sourceColumn, which keeps the same value: Remove(0, 1) on the same string. I'll also drop the Sql. prefix. I'm keeping the rest as it is. The NullMapper branch still overwrites parameterName from sourceColumn. The comment about "@OriginalName" still does not match the code, since Remove(0, 1) gives "OriginalName", not "Name". One edge case is worth a thought: if the cell were DBNull, the old form calls ToString twice and the new form once on the same value, so they end up identical.

No other file needs to change. Existing tests over GetParameters and the adapter update path should pass unchanged. If anything, a test should pin down that parameter names derived from "@Name" and "@NullMapper_X" columns still come out as "Name" and "X".